When the auto-upload background task stops, photos it has just sent may not be recorded yet in the local upload database. The phone can end the process at that point, so those rows are lost and the photos upload again next run. Each sent photo should be recorded before the uploader reports it has stopped.

Today, after a successful upload the uploader adds a PhotostreamUploadedFile to its in-memory Uploaded list and calls _dbAsync.InsertAsync without awaiting it. The comment next to it argues this is fine because Uploaded keeps the current session from picking the file up again. That holds only within a session. The phone kills the task's process once the uploader stops, so a pending insert can be dropped, and the next run sees the photo as new. I'll block on the insert with Wait() so the row exists before moving on. Making the whole method async-awaited would be cleaner, but the surrounding loop probably isn't async, so a blocking wait is the least invasive option. The stale comment goes away.

For the test, I'll hook AutoUploader.Stopped in TheTaskUploadsTheNewPhotosOnce. In the handler I'll open the autoupload.sqlite file directly and record the PhotostreamUploadedFile row count. The test asserts that count is 2 at stop time, not just eventually, and that the second run still uploads nothing new. I'll unsubscribe the handler after the first RunTask so later runs don't append counts.